A printer mixed-source setting whose part after the printer name has fewer than three '-' pieces (for example just a place/food id list, or ids plus a kind) makes the accounting print controller throw. Missing kind or number pieces should be read as empty so the entry still works.

Right now the code splits the second part of each entry, str_MixedSourceSetSplitted[1], on '-' and reads strKitIndex[1] and strKitIndex[2] directly. The comment even admits that there must be at least three parts or the indexing throws. An entry like "Printer: 1,2" or "Printer: 1,2-6" therefore fails with an index-out-of-range exception, even though a trailing empty number part ("...-6-") is already accepted and simply turns off the output-number filter. Treating a missing piece the same as an empty one is the natural fix. So I guard each read with a length check and fall back to "". I do not reject such entries up front.

An empty strOutPutNumber already means "no filter". I still need to check how an empty strOutPutKind is handled further down. The sibling accounting printer file has the same options[1]/options[2] indexing, so it gets the same guard. Tests should cover entries with one, two and three pieces, and check that the two-piece and "...-6-" forms behave the same.